The received-SMS screen looks broken. In the details tab the Persian captions ("شماره :", "فرستنده :", "موبایل :", "زمان دریافت :", "متن پیامک :") don't line up. Some run into or under the neighbouring read-only boxes, and the sender box is a different width from the number box above it. In the search panel the labels, and especially "دریافت از تاریخ :", crowd the date inputs. The layout also shifts when the control is scaled by font. Labels should be right-aligned in a consistent column, boxes should be evenly sized, and the layout should stay stable. The standalone receive form has the same problem.

Right now every caption in uc_ReceiveSms is an auto-sized RadLabel placed by a fixed Location with Top|Right anchoring. An auto-sized label keeps its left edge at Location and grows rightward with its text. So radLabel6 at 640 and radLabel14 at 640 in panel6, radLabel3 and radLabel12 at 380, and the search labels at 140 each end wherever their Persian text happens to end. The right edges of a column of captions don't match, and a long caption pushes past its space. The textboxes are placed separately. txtSmsIDDetail spans 520 to 635, while txtRecieverDetail starts at 440 and is 195 wide. The two rows of what should be one column don't share edges.

On top of that, the control declares AutoScaleDimensions of 6 by 13 with AutoScaleMode.Font. Whenever the effective font differs from what the designer assumed, WinForms rescales all of these hand-placed coordinates. That multiplies the misalignment instead of fixing it. This file also declares no explicit size for radPageView1, radPageViewPage1, panel6, radGroupBox1 or flowLayoutPanel1, so their starting bounds rely only on docking and defaults.

My fix is to stop letting labels size themselves. Each caption gets AutoSize false, a fixed size and ContentAlignment.MiddleRight. That way its right edge is the anchor point and the text hugs it regardless of length. In panel6 the captions become 100 by 26. The first column sits at 635 and the second at 390. Both detail boxes in the first column share x 500 and width 130, so they end at 630, just left of the caption column. The mobile and time boxes widen to 145, so they run from 240 to 385, next to the labels at 390. txtTExtDetail shrinks slightly to 390 by 65. I also give the page view, page, panel6, group box and flow panel explicit sizes so the starting layout is set. In the search panel every label becomes 127 wide at x 118, ending at 245. The date boxes narrow from 130 to 110 so they end at 115 and don't collide. "دریافت از تاریخ :" is shortened to "از تاریخ :", which matches its partner "تا تاریخ :" and fits the column.

I considered rebuilding these rows with a TableLayoutPanel, or keeping AutoSize and nudging Locations. A table layout is a bigger structural change to generated designer code. Nudging auto-sized labels would still depend on rendered text width. Fixed label boxes with right-aligned text are predictable and easy to keep in the designer. For scaling I switch AutoScaleMode to None and drop the dimensions, so the coordinates I set are the ones used.

The standalone receive form gets the same treatment. Its label1 through label4 widen from 90 to 100, move to 328, take MiddleRight alignment, and its autoscale mode also becomes None, so both screens behave alike. The trade-off is that on high-DPI displays nothing grows automatically any more. That probably deserves a look on the machines this runs on, and so do any other controls still using Font scaling that host this one.

To verify, I'd open the control and the form at 100%, 125% and 150% scaling. Caption right edges should line up per column, no caption should intersect its textbox, the two first-column detail boxes should share both edges, and the date inputs should sit fully left of their labels. A lightweight automated check could instantiate uc_ReceiveSms and assert that each label's bounds don't intersect its paired input.